In the graph code, the private method ScaleAndAdd names its parameter series1. That name says nothing about its role, and it is easy to confuse with the chart's own first series, which the method scales against. The parameter should be named for what it is: the series being added. Readers would then see at a glance which min/max pair and which points belong to which series. Behaviour must not change.

ScaleAndAdd walks two sets of points. First it finds the min and max of the chart's existing first series (maxOfCurrentGraphSeries, minOfCurrentGraphSeries). Then it finds the min and max of the incoming series (minOfSeriesToAdd, maxOfSeriesToAdd). After that it adds a new Spline series to chart1 under the incoming series' name and color, with BorderWidth 1. It copies each point's X value and scales the first Y value through GetYValue. The locals already say "SeriesToAdd", but the parameter is series1. Inside a method that also deals with the chart's first series, "series1" reads like that first series. The fix is to rename the parameter to seriesToAdd so it matches the local variable naming. I'm choosing that over a name like "other" or "incoming" because the locals already settle on this term.

This is a pure rename inside a private method. Callers pass the argument by position, so no call site needs to change. I still need to replace every use of the parameter: the min/max loop, the Series.Add call, the three property assignments, and the final copy loop. Missing one would not compile, so the compiler catches any slip. The doc comment talks about the chart's first series and the copied Y value, and it stays accurate. No new test is needed. The existing graph behaviour, where the same scaled points appear under the same name and color, should stay exactly as it is. This fits the wider naming cleanup going on in related files.